The bus selection screen still uses the old user preference keys "FGFF", "4WG" and "QRE" to choose bus textures and camera placement. The preference values are being renamed to "SYTARA", "DORMENO" and "NORSAZA". Until this screen matches, a player with a new value gets default textures and an unmoved camera. The selection screen and the in-game bus should agree.

BusSelection has two switch statements on _userPref. The first picks one texture column from busTextures for the three child buses: the first key maps to indices 0, 3 and 6, the second to 1, 4 and 7, the third to 2, 5 and 8. The second switch moves "Main Camera" to a set Vector3 for each key. Neither switch has a default, so an unrecognised string leaves textures and camera untouched. BusManager is getting the same rename in its texture switch, so if this class keeps the old strings, the new values will match no case here and the screen will quietly fall back to whatever the scene already had.

The fix is a straight rename in both switches. Each new name takes the place of its old one, keeping the same texture column and camera coordinates, so existing visuals don't move. I'm keeping the literals inline instead of pulling out shared constants, so this stays a rename only. Players who still hold an old value in PlayerPrefs will now match no case. Whether that needs a migration is a separate question I still need to look into, along with wherever "UserPref" is written. A test should set each new value and check the three texture indices and the camera position. It should also check that the old strings no longer change anything.